When the server returns a ConfigDiff answer that cannot be parsed, the manager still saves that text as the kept copy. The next launch then has no good fallback config. A bad answer should leave the last working saved config in place.

In the success handler, ParseConfig(zTweakJSON, false) runs first and SaveConfig(zTweakJSON) follows unconditionally. The old comment even says the new text is stored when parsing falls back to the older copy. When parsing fails and this is not a backup parse, ParseConfig calls LoadPreviousConfig and returns, so the current session runs on the old config. The broken text still overwrites the saved copy, though, so the next fallback probably reads garbage. ParseConfig returns void, so the caller cannot tell whether parsing worked.

I'll make ParseConfig return bool: false on the early failure path and true at the end. The handler then saves only on success, and HandleCallback still runs either way. Other callers, likely LoadPreviousConfig with parsingBackup true, can ignore the result, but they still need a look. A test should check that an unparseable answer leaves the stored config untouched while the previous values stay applied, and that a valid answer replaces it.